When the import form copies the Constants record from an import file into the company database, the user name stored in it is not carried over. After an import the Constants row keeps its old user name. It should take the value from the imported data, like the other Constants fields do.

For the "Constants" case, FrmImpE2 builds an UPDATE on the row whose [Number] matches NumRec. It sets PurPriceE, Title1, Title2, Title3 and the other columns from tDS.Tables("Constants").Rows(Y). UserName is missing from that SET list, so it never reaches the target and the old value stays. The fix is to add [UserName] to the same string-built assignment, reading it from the row by name the way the neighbouring fields are read. That means turning the closing quote after Title3 into a quote followed by a comma. FrmImpA2 has the same Constants block and needs the same edit, or the two import forms will disagree.

This assumes every import source has a UserName column in its Constants table. An older export without it would probably fail on Item("UserName"), which needs a look. The value is concatenated between quotes like the other fields, so a name containing a quote would break the statement, just as with the titles. A test should import a Constants row with a known user name and check the stored row afterwards.